Module1 never starts itself. A host that simply calls into it, such as a small example program handing it folders, files and GUIDs, finds no lock and no exit lists: registering an exit function returns -1, and the unload has nothing to run. Only the tests, which drive start-up by hand, see a working module. The module should start on first use, the way a mixed-mode module's loader starts it before any of its code runs. The tests should then check the module as it really is once started, instead of assuming it starts cold.

Today the tests build the module's state by hand. LockAndExitLists first checks that TryEnterLock fails and then adds a lock reference itself. It initializes the app-domain exit list with _initatexit_app_domain before registering anything. The start-up test constructs a LanguageSupport block, calls InitializeLanguageSupport, and resets DomainInitialized and the unload flag in a finally block. This works only because nothing else ever runs start-up. Any real caller meets a module with no lock, where _atexit_m_appdomain gives -1. That is why the example host cannot register its AtExit function.

The fix is a static constructor on Module1 that does what the tests did: it constructs the language support, initializes it, and destroys the block in a finally. I prefer this to a public init method that every host must remember to call. The loader contract is "start before any of its code", and a type initializer gives that guarantee for free. The catch is that the tests can no longer assume a cold module. By the time any test body runs, the lock exists, each exit list holds a reference to it, yp is 1 and DomainInitialized is 1.

So LockAndExitLists has to start from the started state. TryEnterLock and TryExitLock should both succeed straight away. I read LockRefCount as a baseline. After the app-domain list runs, I expect its size to be 0 and the count to be one lower. The lock must still exist, because the process list keeps its reference. The old claim that nothing more can be registered is no longer true here, so it moves to the unload test. Test order within the class is not fixed. This test therefore puts the app-domain list back with _initatexit_app_domain, as start-up left it, so the module can still unload cleanly later.

The two start-up tests merge into one. It first asserts what start-up already did: yp is 1, DomainInitialized is 1, and ym, yo and yx are set. It then registers First on the app-domain list and Last through _atexit_helper on the process list. OnDomainUnload is called twice, and the calls must come out exactly once as "first", "last". After that, yp is 0, the three flags are cleared and the lock is gone, so _atexit_m_appdomain(&First) returns -1. This is the real teardown, so it is the right place for that assertion.

The loader case stays in the same test, after the teardown. I construct a new support block, clear the unload flag with ResetUnloadStarted, and set __native_dllmain_reason to 1. InitializeLanguageSupport must then throw a ModuleLoadException whose message is "The C++ module failed to load during native initialization.\n", with an InvalidOperationException inside, and yp must stay 0. Assert.Throws reads better than the old try with Assert.True(false). The finally restores the reason to uint.MaxValue and destroys the block.

The edge case I need to handle is leaving the module usable for later tests. The static constructor runs only once per domain, so after this test tears the module down, other tests would find it dead. I invoke Module1's TypeInitializer by hand, as a fresh domain would, and then assert that yp is 1 and IsLockCreated is true. That way each test leaves the module started, whatever order the tests run in.